In the pause menu, the cloud save and load buttons do nothing: pressing them neither saves progress to the cloud nor restores it. Players should be signed in when the game scene starts, and should see whether sign-in worked. Then saving and loading cloud progress should work from those buttons.

Right now OpenSavedGame and OnSaveCloud in UIControl are empty, so the pause-menu buttons wired to them have no effect. Nothing in the scene setup signs the player in either, so even if the buttons called into the cloud layer, it would have no authenticated account. My plan is to initialize PlatformManager.Account at the end of the existing setup, right after the review icon handling. Then I authenticate once, writing the result and message to UILogText01 as "Authenticate : " followed by the result and message. Each button then forwards to PlatformManager.Cloud.OpenSavedGame or SaveGame. I'm signing in once per scene start rather than on every button press. That avoids repeated prompts, and the status text makes a failed sign-in visible.

The cloud layer itself has to handle a refused sign-in, which is probably where the "Not LoggedIn." messages come from. Loading when no save exists should leave the prefs alone. Loaded data probably changes language prefs, so PrincessFSM.Start also calls DialogueTrans at its end. That way the dialogue is filled in the saved language. Tests should cover a save followed by a load restoring gold, refused sign-in on both buttons, a load with no save leaving things unchanged, and labels following the saved language.